Several fingerprint control methods misbehave on edge inputs. If the reader is unplugged after connecting, GetFingerprintFile still writes an empty template file instead of reporting that nothing was captured. ValidateFingerprintString accepts an empty string without reporting it as invalid. IdentifyUser throws exceptions for an empty or unloaded identification set instead of returning its documented negative codes, and a non-hex input has no distinct code. Callers, often script hosts, need return codes rather than exceptions or silent empty files. The tests should pin these codes down, including CreateBmp into a missing folder and a zero dialog delay.

Today GetFingerprintFile calls GetFingerprintString and passes the result straight to File.WriteAllText. When the capture dialog closes without a template, that string is empty, so the caller gets an empty file and no sign of failure. I will treat an empty template as code 3 and not write the file. The test places no finger, expects 3, and asserts the file does not exist. In ValidateFingerprintString, the branch for input it cannot handle never sets nRes. I will add an else branch that sets nRes to 2 so an empty string fails like "not hex" does.

IdentifyUser is the clearest case. Its comment already lists -2 for the unload issue and -3 for a parameter error, but the code sets those values and then throws anyway. A COM or script caller cannot rely on an exception. I will drop the throws and return the codes. I will also add -6 for a string that is not hex, so it is kept apart from -4 (compare error) and -5 (no match). The existing test that expected Assert.Throws after CloseidentificationFingerprint now expects -2, and new assertions cover "" giving -3 and "not hex" giving -6.

In CreateBmp, the bitmap from HexString2Bmp is never disposed. I will wrap it in a using block. Saving into a directory that does not exist should land in the existing catch, and the test pins that case at 3. For SetDialogDelay, I want to pin 0 as an accepted lower bound, alongside the existing rejections of 4001 and -1, and show that GetBmpString still returns data with no delay. I still need to confirm that the current range check accepts 0. The service layer should also report a non-hex enrollTemplateData as "Fingerprint validation failed.", and that case belongs in its tests.